Violations are created from templates on ViolationFactory that have opaque names such as ifw. A reader of the condition code cannot tell which kind of violation is being raised. The templates should carry descriptive names so that each call site shows its meaning.

In this type-condition class, two paths copy ViolationFactory.ifw. One is the early-return path, which returns so the per-type charges are not added on top. The other is the path that runs when withViolations and violated are both true. Each copies the template and adds the copy to err. Nothing at the call site says what ifw stands for. The same template is used in the resource, zone-number, UK postcode and type-with-expertise conditions for "constraint not satisfied" cases. That makes ConstraintNotSatisfied the fitting name. The capacity and relative-time templates (ige, igf, igh) get CapacityOverload, CapacityUnderload and RelativeTimeWindowDeviation for the same reason.

I am renaming the static fields on the factory. A wrapper or alias would leave both names in circulation. Every reference in the project has to move in the same step, or the build breaks, so I still need to search for any remaining uses of the old names. Behaviour must not change: the same template is copied under the same conditions. A test should confirm that the violation added to err is still a copy of the same template, and that the template itself is not mutated.